Sorting tree nodes in descending order does not sort them; it only flips their current order. Nodes that share the same text are duplicated after a sort, and nodes with leading or trailing spaces can go missing. Both sort directions should keep every node exactly once, in the right order.

When the order is descending, the method calls only Array.Reverse on str1, so the result is the original order backwards, not a sorted one. I'll sort first and then reverse, which mirrors the ascending path. The rebuild loop has its own faults. For each string in str1 it walks every node in tempTree and adds a clone of each match. With two nodes of equal text, each of the two strings matches both nodes, so ctree gets four clones. The comparison also trims str1[k] but not the node text, so a node whose text has outer spaces probably never matches and drops out.

I'll compare the exact strings. After a match I'll take that node out of tempTree with RemoveAt(j1) and break, so each node is used once. Breaking right away means the removal does not upset the loop index. A test should cover both directions, duplicate texts and padded texts, and check that the node count and order come out right.